Money values of 1000 or more lose the leading zero in their cents when shown. On the canvas money display, $1,000.06 appears as "$1,000.6" and an even amount ends in ".0". Amounts should always show two-digit cents so players read the right value.

Every formatter for values of 1000 or more builds the text the same way: thousands, a comma, the last three digits, a dot, then the cents as a bare int from (value - (int)value) * 100. That int has no padding. Cents from 0 to 9 come out as one digit, so 6 cents reads as ".6", which looks like sixty, and zero cents reads as ".0". The same expression appears in GameManager (in putinText and in the money text near the notation label), StatsMenu, CartelMapa's putinText and StandScript1. I am fixing all of them the same way: format that int with "00". I am not rewriting each formatter as a single numeric format string, because the thousands split and the tier normalisation are left as they are. Truncation also stays, so 1050.0625 minus a 50 unlock still shows ".06", not a rounded value.

For the tests, the existing stand test that expects "$500,000.0" now has to expect "$500,000.00". A new test pins the single-digit case. It starts at 1050.0625, clicks the Taxi unlock, and checks that Canvas/Dinero reads "$1,000.06". The stale comments in CartelMapa and StatsMenu should be rewritten to describe the padded cents.